The planet screen's resource listing has no test for a planet carrying several planetary resources. Every resource on a planet should be listed. When one is dropped, the player sees an incomplete picture of the colony, and no test would catch that regression.

The tests in ColonyJobTests drive the planet screen and read the front-end calls, but none of them checks how planetary resources are rendered when a planet has more than one. The home planet usually starts with few resources, so a bug that shows only the first, or only one per category, would go unnoticed. I want a test that gives the home planet two more resource types it does not already have. I pick them from SerializedData<PlanetaryResourceType> and compare by key, so existing entries are not duplicated. Then the test opens the planet screen and checks the last UpdateColonyProductionValues string.

The resources have to be added through PlayerMatch.InBoth so both universes stay in step. Changing only one would probably make the match diverge and produce front-end errors. For each key of planetaryResources, the assertion looks for the "~PLANETARY_RESOURCE~" marker followed by the localized "UPPER:" name. The test then goes Back and checks that FrontEnd.Errors is empty, the same way the neighbouring tests do.